When the parent settings come back with "clientpersonalsettings" or "clientcommonsetting" set to null, the client settings lookups fail instead of acting as if nothing is configured. A null setting should behave like an absent one and yield an empty settings dictionary. That way features like the store keep working for a parent who has not configured anything.

Today ClientCommonSetting and ClientPersonalSettings only check Setup.ContainsKey before handing the stored string to Json.Deserialize. If the server sends a JSON null for these keys, the key exists but the value is probably null or empty. Deserialize then likely returns null, and the personal-settings path dereferences SettingList in the foreach. A member entry whose "PersonalSetting" is null, or isn't a dictionary, makes ClientPersonalSettings return null, and callers probably assume a dictionary. I'm guarding with string.IsNullOrEmpty so these cases drop through to the existing empty-dictionary return. For the matched member, I'm coalescing the cast to a new dictionary. I'm fixing it at the source rather than adding null checks at every caller.

I haven't covered a non-empty value that doesn't deserialize to the expected type, and callers still need a look. The store purchase test should set both keys to null via ParentSetting.Set and still get through the buy flow without throwing.